The "FactoryParaConf" and "SystemConfig" function buttons only work when a `ct` object is attached, so with no `ct` the factory and system configuration screens never open. Both buttons should always open their configuration windows as modal dialogs, backed by the current OPC system settings.

Right now the button dispatch handles "FactoryParaConf" and "SystemConfig" by calling `ct.OnShowFactoryConfig` and `ct.OnShowSystemConfig`, passing `UserAuthority.Common.Mtd.Language`, and only if `this.ct` is non-null. When `ct` is null, clicking either button silently does nothing. Other cases, like "BucketStock", still go through `ct`, and I'll leave those alone. For these two I want the forms opened directly: construct `frm_FactoryConfig` and `frm_SystemConfig` with `opcSystemSetting` and call `ShowDialog()`, so the operator must close the window before continuing.

This assumes fields named `frm_FactoryConfig` and `frm_SystemConfig` exist, and that both forms have constructors taking `opcSystemSetting`. I still need to check that, and that `opcSystemSetting` is set up before these buttons can be clicked. I also need to check whether the forms still need the language that was passed before, or read it themselves. A test should confirm that each button opens its dialog modally even when `ct` is null.